The metal effect component misbehaves in three ways. First, when no default material has been assigned yet, the fallback it builds asks Shader.Find for names that are not shaders, so no usable fallback material comes out. Second, when a user supplies their own material, the effect's parameters are never written to it during that call. Third, the shadow options work backwards: turning on AddShadow stops the sprite casting shadows, and ReceivedShadow turns receiving off. The fallback should use the standard sprite shader, a supplied material should receive the effect's parameters, and both shadow options should do what their names say.

Three places build a fallback defaultMaterial when it is null, and each passes a different string to Shader.Find: "_BlendOp", "Light" and "_DstBlend". None of these reads like a shader path, and two of them look like material property names. Shader.Find returns null for a name it cannot resolve, and building a Material from a null shader probably fails outright. Even if it did not, the material would be unusable. The comment above the first site says a fallback is created only when none exists, and that part is right. Only the shader name is wrong, so I will use "Sprites/Default" at all three sites. That is the built-in sprite shader, and it is always available for a sprite renderer.

In the path that takes a user-supplied ForceMaterial, the code resets hideFlags, assigns the shader found by name, and then sets ActiveChange to false. The comment admits that this skips the parameter block for the rest of the call. The result is that the supplied material gets the right shader but none of the effect's values until something else raises the flag. Setting ActiveChange to true at that point lets the same call write the parameters into the supplied material. I will rewrite the comment to match. I considered writing the parameters directly inside that branch. That would duplicate the block the flag already gates, so flipping the flag is the smaller change.

The shadow logic is inverted in two blocks. When both _2DxFX.ActiveShadow and AddShadow are true, shadowCastingMode is set to Off. In the other branch of that first block it is set to On. That means enabling shadows removes them and disabling them adds them. Inside the enabled branch, ReceivedShadow set to true leads to receiveShadows being false, and ReceivedShadow set to false leads to true. One way out would be to negate the conditions. I would rather leave the conditions readable and fix the assigned values instead. In the enabled branch, casting becomes On and receiveShadows follows ReceivedShadow. In the other branch of the first block, casting becomes Off and receiving stays on. The comment there currently says "casting on", and I will change it to "casting off" to match.

The second shadow block, around the later update path, has the same inverted casting mode and receive flags inside the enabled branch. I will fix it the same way. Its fallback branch does not fall within the stretch I am editing, so I need to look at it and confirm that its casting mode also ends up Off when shadows are disabled. I will leave the renderQueue values and the SetInt calls in these branches alone. This change is about casting and receiving, and I do not want to alter rendering order as a side effect.

Several edge cases need checking. defaultMaterial may already be set, and then it is still never replaced. ForceMaterial may be non-null while its shader name fails to resolve, and I need to check how that path behaves. The global ActiveShadow switch may be off while AddShadow is on, and that case must take the disabled branch and leave casting Off. I should also look for other code that depended on ActiveChange staying false after the ForceMaterial branch, for example code that expects to re-apply the parameters itself later.

Tests should pin down several results. With no defaultMaterial, enabling the component leaves a non-null defaultMaterial whose shader is Sprites/Default. With a supplied ForceMaterial, the effect's float parameters are present on that material after the same call. For each combination of ActiveShadow, AddShadow and ReceivedShadow, shadowCastingMode and receiveShadows match the option names in both shadow blocks.